When the clip window is opened with a file (CutOutView(path)), that file should be the one loaded and listed. The previously opened file should not stay in the list, and the window should not freeze while the file is read. Clipping several times in one session also misbehaves. The success or failure handling from earlier clips seems to fire again on later ones, repeating messages and usage counts and touching items that are already done. Each clip should report its own result exactly once. The code also needs to follow the renamed conversion states.

The Loaded handler never looks at Mp4Path, so a path passed into the clip window is ignored, and VideoInfos keeps whatever it held before. The Loaded handler also returns early through the IsLoade guard on later Loaded events. The file load therefore has to come before that guard. To avoid loading the same file twice, I copy Mp4Path to a local, set the property back to null, clear VideoInfos and then add the file. That way a second Loaded event finds nothing to load, and a new path replaces the old entry instead of piling up beside it. AddFileWithVideoInfo calls FFmpegHelper.GetVideoMsg, which probably takes noticeable time, so I run it with Task.Run rather than on the UI thread.

Running it off the UI thread means the VideoInfos.Add inside AddFileWithVideoInfo would change a bound collection from a worker thread. I route that call through Application.Current.Dispatcher.Invoke. Anything else in that method that touches bound state from the worker probably needs the same treatment, and I still need to check it.

The repeated results come from the clip path. It subscribes a new lambda to the static VideoConvertGIFFunction.ConvertStatusChanged on every clip and never unsubscribes. Each later status change therefore runs every earlier closure, each with its own captured videoIdle. I could unsubscribe after Dialog.Show, but that call is not awaited, so the handler would be gone before the conversion reports. Instead I keep the handler in a local EventHandler<VideoFFmepgConvert> that removes itself as its first step, and subscribe it only after it is assigned. One event per clip is then handled once.

The conversion states have been renamed across the project: Execute becomes Executing, IsSuccessful becomes Executed, and VideoFFmepgConvert.Open becomes Executed. This file has to use the new names or it will not build, and the success branch now checks for Executed. Tests should check four things. Opening the window twice with different paths leaves only the second file in VideoInfos. A repeated Loaded event does not load the file again. Two clips in a row each set their own item to Executed and show the success text once. The subscriber count on ConvertStatusChanged returns to where it started after each clip.